In the LouTi adapters, the volume computations use opaque local names like `v`, `vBl1` and `valueScissorBl1`, which obscure what each value is. Rename these locals so a reader can see what each one holds without tracing it. Behaviour must not change.

Each adapter computes a cylinder volume as height times π times the square of half the diameter. Most read the shared `LouTiBhsAdapter.HeightDepth` and `Diamete`; one reads a local `value` divided by 1000. The result goes into `compProps[Name_Volume]` through a local called `v`. The two-sub-part adapters are worse. `valueScissorBl1` and `valueScissorBl2` actually hold heights in metres, and `vBl1` and `vBl2` hold the per-part volumes. "Scissor" seems unrelated to anything computed here, so its meaning is unclear.

I am only renaming locals: `v` becomes `volume`, `valueScissorBlN` becomes `heightBlN`, and `vBlN` becomes `volumeBlN`. `diameterBlN` already reads well, so it stays. The expressions stay identical, so the decimal results and their `ToString()` output are unchanged. The shared static fields and the `CallBack` calls are untouched. I am not extracting a helper, because the formulas differ slightly: one uses `Abs(HeightDepth)`, one uses `value / 1000`, and one is guarded by non-empty checks. Merging them would be a behaviour risk in what should be a pure rename. I will apply the rename across every LouTi adapter that uses these names, then rebuild. Existing volume tests, if any, should pass unchanged.